Adaptive binarization produces wrong output along the right and bottom edges whenever the image width or height is not an exact multiple of the block size. The strip of pixels past the last whole block is compared against a threshold that was never computed and is still 0. Those pixels should instead use the threshold of the last whole block, so results stay consistent for any image size.

The block size comes from px = width / pcx, and X = width / px + 1 leaves one extra column of thresholds that is never computed and stays 0. Rows work the same way with py and Y. For a pixel column j, j1 = (int)(j / px). When width divides evenly, j1 never goes past X - 2. When there is a remainder, the leftover columns get j1 = X - 1, which is the zero slot. The clamp boundary rw = width - px sets j2 = j1, so those pixels read only the zero threshold. A few columns just before rw still interpolate toward the zero slot as well. The same happens with i1 and rh vertically.

I will clamp j1 to X - 2 and i1 to Y - 2, and move rw and rh to (X - 2) * px and (Y - 2) * py. From the start of the last whole block onward, both interpolation corners then use that block. When the size divides evenly this gives the same values as before. Once j1 is clamped, dx1 can go above 1. I believe this is harmless because the two corners are equal, but I still need to check the weighting. The other adaptive binarizer uses the same layout, with xmod, ymod, mend and nend, and needs the same fix. A test should use a width and height that are not multiples of pcx and pcy, and a uniform image. The remainder strips should then binarize the same as the neighbouring last block.